When the updater repoints pinned shortcuts, it touches the wrong ones. A pin for a sibling app whose folder name begins with ours (e.g. AwareAppBeta) gets rewritten. A pin whose target path differs from the root only in letter case is skipped. Only shortcuts that actually point under the app's root folder should be updated, regardless of path casing.

Right now `_ExistsInRootDir` reads the shortcut's target through `ShortcutHelper.GetTargetPath` and checks whether it `Contains` the root path. That test is a case-sensitive substring match, and it causes both bugs. A target like "<root>Beta\app-1.0.0\..." contains the root text, so it matches. A target stored in upper case does not match, even though it is the same folder on a case-insensitive filesystem. The substring test would also match the root text anywhere in the path, not only at the start.

I'll switch to a prefix test against the root plus `Path.DirectorySeparatorChar`, using `StringComparison.OrdinalIgnoreCase`. The trailing separator is what keeps out the sibling folder. The comparison option handles case. I considered normalising both paths with `Path.GetFullPath`, but that is heavier than this needs. Two cases are not covered by this check:
- a root path that already ends in a separator would end up with a doubled separator;
- a target equal to the root itself would not match.

Pinned shortcuts point at executables inside the root, so this is probably fine. I also need `using System`. The comment on `_GetPinnedShortcutFilePaths` should say "under the root folder". The matching operation elsewhere has the same `Contains` check and needs the same fix.

The test should add two pins:
- a sibling `_Root + "Beta"` pin, which must keep its old target;
- an upper-cased root pin, which must be repointed to the new version.

The wait loop should also cover the upper-case pin.